Two problems come up when sync settings are saved and loaded. The PostDocument option on a sync object is lost when objects are written, so a setting that should post documents in 1C comes back switched off after a save or import. Separately, a rule whose lookup (Guid) statement or condition value is left empty (null) breaks deserialization instead of reading back as an empty value. Both should round-trip exactly as configured.

When sync objects are written, the insert sets UseSignal, Priority, UseBySection, IsOnlySourceRecords and SettingId, but never PostDocument. The flag on the object is simply dropped, so what gets read back is probably the column default. The fix is one more Set of "PostDocument" from syncObject.PostDocument, in the same spot as the other flags. The sibling settings storage gets the same write, and its read also gains IsOnlySourceRecords. Other writers of this table may still need a look.

Rule parsing is the second problem. For a Guid statement, the code casts statementJson.Value to a JObject and indexes ["value"]. A null Value casts to null, and the indexer then throws. The Multitype branches for conditions and statements do the same whenever ColumnMultiType is Guid. I'd rather guard than swap the cast for pattern matching. A null lookup should stay null, meaning "clear the field", and any other shape still failing loudly is fine. So the Guid statement case checks lookupJObject for null. The two Multitype branches add "Value != null" to their Guid condition, which lets a null value fall through unchanged. The DateTime branches are not touched. The test should save an object with PostDocument true and a rule with a null Guid statement, then read both back. It should assert PostDocument is still true and that the statement's Value is null.